The contact entity for additional information no longer builds against the current Yoda view attributes and shared enums. Its grid annotations still use the old style, with a named `title:` argument and the `String` data type. The API conversion still refers to the misspelled female value of `Sexo`. The entity needs to compile again and keep its grid columns, titles and filters, and contacts must still reach the API with the same sex as before.

Today the entity marks nome, nascimento, cargo, email and the display-only principal_grid with YodaViewDisplay. Each uses the named `title:` argument, and nome also sets DataType to YodaDataType.String. Other entities are moving to a consolidated vocabulary: String and Default become Text, Currency becomes Numeric, LongDate becomes Date, and the order-by directions settle on Asc and Desc. The neighbouring entities also pass the title positionally, so I do the same here. That matches them and does not depend on what the constructor parameter is called. The mapping to the API contact uses Sexo.Feminimo, and that enum value is now spelled Feminino. I only rename it. I don't rework the ternary, because the behaviour is meant to stay the same: sexomasculino true gives Masculino, and false (including an unset sex) gives the female value.

No new properties, filters or titles are needed. The titles "Nome", "Data de Nascimento", "Cargo", "E-mail" and "Principal" stay exactly as they are. I leave principal_grid's NotMapped alone. Any other code in the project that still uses the old enum names or Feminimo probably needs the same treatment and is worth a search. A test should check two things. Mapping a contact with sexomasculino false must produce Sexo.Feminino, and true must produce Masculino. The grid metadata for nome must report the text data type with its original title.